The laboratory account tests close every open main window and every open add-movement dialog in the process. Other test classes may run at the same time, so these tests can close forms that belong to other tests. Cleanup should touch only the forms this test's own thread made, and reading the form list should not fail while other threads open forms.

At present, Dispose in CuentaLaboratorioTests walks over Application.OpenForms.OfType(Of MDIPrinicipal).ToList and closes each main window. The responder that turns down a save does the same with IUAgregarMovimientoLaboratorio dialogs. Application.OpenForms is process-wide. The main window's background threads open forms of their own, and other test classes can run in parallel, so two things go wrong. First, this class closes windows it does not own. Second, the enumeration can throw InvalidOperationException when another thread adds a form while ToList runs.

The shared Pantallas module now has Mias(). It keeps only forms where InvokeRequired is false, which means forms made on the calling thread, and it retries the read when it hits that exception. I'll use it in both places in this class instead of adding a local filter. LoginTests and ExcelTests move to the same helper. Mias already returns a List, so the extra ToList can go. Closing items while looping is still fine because we iterate a snapshot. A test should pin down that a main window opened on another thread stays open after Dispose.